This file's using block imports many namespaces it never touches, and one namespace is imported twice. Other files nearby are being trimmed as related code is reorganized. I want the block reduced to the imports the file actually uses, so it is easier to read and no longer depends on namespaces that may be going away.

The file, inside namespace DualController, opens with a long list of usings. Several of them look unused by this file: NS_DCPipeLine, DRMProcess, SettingsProcess, CustomEncryptProcess, the DualController2_0 namespaces, Dual_Controller.MessageHandler, Connectivity, WindowsLayouts, NS_CONFIG_MANAGER_PROVIDER, and Dual_Controller.UIConstants. DualController2_0.UIConstants appears twice. Related code is moving into new files, including a ConnectionManager in Dual_Controller.ConnecManager, and other files are dropping stale imports the same way. Some of these namespaces may be emptied or removed by that work, so keeping the imports risks breaking the build and hides which namespaces the file really depends on.

I will keep npsLogger, DualDual_Controller.Common, DCModeInfoManager, ConnecManager, EdgeHandler, Win32APIPorting and Dual_Controller_2._0.UIConstants, plus the system usings. I am removing imports instead of adding aliases. I still need to confirm that no type in the body resolves only through a dropped namespace, extension methods in particular, and that no ambiguity appears between the remaining UIConstants namespaces. The check is a clean compile with no new warnings or unresolved names.